The watermark helper for text boxes keeps a private static flag that is set when a password box is wired up but is never read anywhere. It is dead state and triggers unused-field warnings. Remove this clutter without changing how watermarks behave.

In TextBoxWarterMarkAssitant, the static field isInistialised starts false and is set to true at the end of the method that attaches the Unloaded and Loaded handlers to a password box. Nothing in this class reads it back. The field is private, so no other code can read it either. It guards nothing and only records that some box was set up once, process-wide. That is not a useful fact for per-control behaviour. So the fix is to delete both the field and the assignment. I won't turn the flag into a real guard, because the handlers are already detached before being reattached, and that already prevents them from being added twice.

The Stopwatch in the stream-reading method of the business layer is the same kind of leftover. It is started and stopped but never read, so it goes too. A test should check that the watermark still shows on an empty password box and hides once text is entered, for two boxes on the same view.